In the edge locator constructor, the status code returned by vsCreateEdgeLocator is kept in a variable called num, which reads like a count and hides its meaning. It should be named for what it is, matching the other tool wrappers, so that failure-handling code is easier to follow.

The constructor allocates the native VsStEdgeLocator struct and calls Module1.vsCreateEdgeLocator, storing the integer return in num. It then sizes pdEdgeCoords from ptEdgeLocator->iMaxEdges, calls InitInputs, and sets iResultFlags to (ResultFlags)(-1) if the value is nonzero. Nothing is wrong with the behaviour. The problem is the name: num sits next to iMaxEdges and an array sizing expression, so a reader could take it for an edge count instead of a create status. Renaming it to result makes clear it is the native return code checked against zero.

I am doing a pure rename and changing none of the logic. Control flow, the nonzero check and the -1 flag value all stay as they are. The line fitter, arc fitter, projection, arithmetic, transform, self-inspect and threshold wrappers follow the same create-then-check pattern and get the same rename, so all of them read alike. No test should change, because the compiled behaviour is identical.